The entry form decides how grid rows affect the current and available stock totals from the selected process in the process-type combo. It compares the combo's SelectedIndex with process values from an enumeration that does not describe this combo's item order. Because of that, a process can get the wrong sign, and the source-warehouse and "712" row rules can apply in the wrong mode. These checks should use the same process indexes as the rest of the form, so each process adds or subtracts as intended and the stock check is right.

Today the stock-total routines, both the lot version and the plain version, pick the sign of the grid total by comparing cboSyoriKbn.SelectedIndex with enmSyoriKbn members. SoukoIdo and HinKasseiZumi add. Zaiko_Sei subtracts when PI_CalcKbn is 1 and adds otherwise. Everything else subtracts. The row-summing routines use enmSyoriKbn.SoukoIdo for two things. In that mode they read each row's own source warehouse from field 5, and otherwise they treat every row as PI_SoukoCd. Also only in that mode, a row whose process code is "712" subtracts its quantity and weight.

The problem is that enmSyoriKbn names processes that are not this form's combo items. The comment already says SelectedIndex is compared with enum values, so the combo items must stay in enum order. That only works if the enum is the one that describes this combo. The companion partial of the form is moving its header and denku-list logic onto SyoriKbnIdx members (NyuSyukko, Nyuuko, Syukko, Tana, Furi). The new routines resolve a denku code to a combo index and return SyoriKbnIdx.UnKnown when nothing matches. So the form is settling on SyoriKbnIdx as its single index enumeration, and these routines are now the odd ones out. With the old enum, the add, conditional and Furi-only rules can land on the wrong combo positions.

My fix is to map each old member to its counterpart. SoukoIdo becomes Furi, Zaiko_Sei becomes NyuSyukko, and HinKasseiZumi becomes Nyuuko. I change all the Select Case branches and all four If checks in the row summers, and I update the sign comment so it names the new members. The PI_CalcKbn branch, the Case Else subtraction, and the rule that SumRec and SumRec2 move together all stay as they are.

There is another approach the code hints at. The combo items carry the denku code in Tag, and GetSyoriKbnIdx already walks them. I could compare Tag strings and drop the index dependence entirely. I am not doing that here. The companion partial still branches on SelectedIndex against SyoriKbnIdx, and mixing the two styles in one form makes drift more likely. Keeping everything on one enumeration is the smaller and more consistent change. I still need to check that the SyoriKbnIdx member order matches the order in which the combo items are loaded, because every one of these comparisons depends on it.

On edge cases: if SelectedIndex is -1 or equals UnKnown, it falls into Case Else and subtracts, the same as any unlisted process did before. Outside Furi mode, a "712" row is summed as a normal addition, because the subtraction is gated on Furi. The lot and non-lot row summers must get the identical change, or available stock and lot stock will disagree. I should also search the rest of the form for remaining enmSyoriKbn or enSyoriKbn references, so no half-converted comparison is left behind.

A test should set each combo index in turn and check the sign applied to a known grid total. Furi and Nyuuko should add. NyuSyukko should subtract with PI_CalcKbn 1 and add with any other value. Tana, Syukko and the unknown index should subtract. In Furi mode, a test should show that a row's own warehouse code filters rows and that a "712" row of 5 plus another row of 3 gives -2. In another mode, the same rows should sum to 8 against PI_SoukoCd. SumRec and SumRec2 should match after every case.